The persistence test for the chosen speaker device can fail for timing reasons. The fresh configuration service sometimes has not loaded its audio settings yet when the test checks the selected speaker. The test should wait for that load and fail only on a real regression.

Today the test builds a second ConfigurationService, attaches empty handlers to SettingAdded, SettingUpdated and ConfigSvcStateChanged, calls Start("en"), and right away pumps until the single speaker device with state set has the expected name. AudioSettings probably arrives asynchronously through SettingAdded. If it is still null or empty, the lambda throws: Single on an empty list, or a null dereference. Before the harness fix, that throw leaked out of PushFrame without the timer being stopped. The leftover timer could then break later tests on the same dispatcher thread.

My fix is to record the setting names that SettingAdded delivers. I pump until "AudioSettings" is among them, and only then check the speaker. That separates "the settings never arrived" from "the choice was not kept," which gives clearer failures. The harness change, which stops the timer in a finally block, covers any condition that still throws. The test should pin down that AudioSettings is added and that the persisted speaker is the selected one.